The hidden ___ConfigTree sheet is protected and unprotected with different hard-coded passwords in different parts of the add-in. When one routine locks it and another tries to unlock it, the unlock fails. All routines should use one shared password so deleting sheets and syncing config work reliably.

In this panel code, the sheet-deletion routine unprotects hojaConfig so Delete can shift cells, and the Finally block protects it again with UserInterfaceOnly:=True. Both calls pass the literal "CLAVE_HOJA_PLACEHOLDER". The code that creates or re-protects the sheet and the ThisAddIn event handlers pass other literals. If the sheet was locked with one of those strings, Unprotect here probably raises an error and the delete never runs.

Rather than hand-pick one literal and copy it everywhere, I'll reference a single shared constant, SEC_HOJA_CONFIG, in every Protect and Unprotect call. Its definition and scope still need a look. Workbooks already saved under an older literal may still refuse to unprotect, so that case needs checking too. A test should create the config sheet, delete a tree sheet through this routine, and then confirm that the delete succeeds and the sheet ends up protected again.